When a player uses the Blast power-up, a nearby ball that has come to rest does not get pushed, because its physics body stays asleep. Blast should wake resting balls in range and shove them away. Otherwise the power-up looks broken whenever the opponent's ball has stopped moving.

Blast probably applies a force only to bodies that are already awake, or applies it in a way that a sleeping rigidbody ignores. The failing case is a target that has been still long enough for the physics engine to put it to sleep. The fix I plan in the power-up code is to wake each affected rigidbody before pushing it, rather than disabling sleeping for every ball. Keeping balls awake all the time would cost simulation work and could affect how rest detection drives rounds, for example the case where a second ball comes to rest on the first in the cup.

The test I want places the other ball 1.5 units along x and 0.3 up from player one. It waits 1.5 seconds and asserts IsSleeping() first, so the test truly starts from rest. It then holds and releases circle for a tenth of a second. After that, the ball's x position must have increased by more than 0.05, which shows it was woken and pushed away from the player.